When the TestDAQ window is minimized during a capture, acquisition stalls after the first buffer. The next buffer is never acknowledged, so capture effectively hangs until the window is restored. Capture should keep running and acknowledging buffers while the window is minimized, and the on-screen display can simply catch up when the window is shown again.

When a buffer arrives, the handler sets DisplayInProgress to true, processes the data, calls this.Invalidate() and starts DisplayInProgressTimer. According to the comments, the flag is cleared only at the end of Form1_Paint. The timer ticks every 10 ms and acknowledges buffer 0 only once the flag is clear and capture is still running. A minimized form receives no paint, so the flag never clears. The timer then ticks forever and the next buffer is never acknowledged. SetParametersAndStart also refuses to start while the flag is set.

The smallest fix is to not raise the flag at all when WindowState is Minimized. The timer then sees it clear on its first tick and acknowledges at once. I prefer this to forcing a paint or clearing the flag somewhere else, because the paint-completion handshake stays exactly as it is for a visible window. Invalidate is still called, which is harmless. I should update the comments on the timer handler and at the Invalidate call to say this. A test should minimize the window during a continuous capture and confirm that buffers keep being acknowledged. It should then restore the window and confirm that painting resumes and the flag still gates correctly. It should also check minimizing between buffers, and whether a restart via SetParametersAndStart succeeds while minimized.